The kernel test that checks the File > Exit menu item also asserts that the Exit tool bar item sits in the first tool bar. It fails when other tests have already loaded a later add-in's tool bar ahead of it. The test should pass whatever order the tests run in.

Right now the test takes the Exit item from the File drop-down and compares its text to the resource string. It then requires bench.ToolBars[0].Items["Exit"] to be non-null. That hard-codes the assumption that the tool bar holding Exit is at index 0. Shared workbench state means another test may load a later add-in file first, probably 017's record bar, and then index 0 is a different tool bar. So the test's result depends on test order rather than on whether Exit is registered.

I want the check to be: some tool bar in bench.ToolBars has an "Exit" item. Assert.Contains with a predicate says exactly that. I'm not forcing a particular ordering of tool bars, and I'm not resetting global add-in state, which would reach beyond this test. I'll add a comment naming the cause. The rest of the test, the codon read through reflection, stays the same.